The theme-model tests check several things the editor never promises. These include:
- that an unknown element in a theme file survives a save;
- the exact string values of two icon constants;
- the numeric values of pointer and sound-effect enum members;
- that out-of-range pointer and sound indexes are quietly ignored;
- how the icon-definition XML is deserialized.

These checks tie the suite to incidental details. Any later clean-up of the model would break them even though nothing a theme author sees changes. The suite should keep covering real loading, saving, icon, pointer and sound behaviour, and stop committing to these details.

The model test file mixes two kinds of assertion. One kind exercises what users rely on: loading a theme, saving it, and reading it back through a fresh ThemeManager; setting and clearing icon paths; setting, clearing and reading pointer sources and offsets; setting and clearing sounds. The other kind pins details that are not behaviour anyone asked for:
- the sample theme carries an `extra keep="yes"` element, and the save test asserts that it is still in the saved document;
- the icon test ends by comparing `Icons.Games_NavUrlAccountManage` and `Icons.Av_Game_MemoryStick` to literal strings;
- the pointer and sound tests cast -1, 5 and 6 to the enums, assert that nothing is stored, and check `(int)Pointers.GrabPointer` and the `SoundEffects` values;
- a whole test deserializes a small `PS3Icons` document with `XmlSerializer` and checks widths, heights and an empty `SubIcons` list.

I am dropping that second kind. Keeping unknown elements is not a feature of the theme format as far as I can tell, and the model is free to keep or drop them. I also don't want a test that reads as if the model must silently swallow an out-of-range index. The -1 comment ties that case to a list with no selection. Whether a bad index is ignored, rejected or never reached is better guarded at the editor, not fixed as a model contract. The editor tests that change alongside this cover pointer list selection directly. Enum numbers and constant strings are restatements of declarations and catch nothing a real caller would notice. The icon-definition test only checks what `XmlSerializer` does with the attributes, so it tests the framework more than our code.

The alternative the file hints at is to keep these tests and let them drift into documentation. I would rather remove them whole than weaken their assertions, because half-checks on these points would still read as promises. The rest of each test stays as is. The save test still checks the root name, that it has no attributes, that the info element has no comment attribute, and that the saved file loads again. The icon test still checks that removing a missing icon is harmless. The pointer test still checks that a cleared pointer reports no source, zero offsets and an empty list. The sound test still checks that clearing Cancel leaves `sebases` empty.

Edge cases to keep in mind: with `extra` gone from the sample XML, nothing else in the file should depend on it. The round-trip test only looked it up by name, so removing the element and its assertion together is consistent. I will rename `PointersUnsetClearedAndOutOfRange` to `PointersUnsetAndCleared` so the name matches what remains.

Once the icon-definition test goes, nothing in the file uses `System.Xml` (`XmlDocument`, `XmlNodeReader`) or `System.Xml.Serialization`. Those usings should go, leaving `System.Xml.Linq` for the `XDocument` checks. The remaining tests still use `Icons`, `Pointers`, `SoundEffects` and the table types, so `DravoRa.ThemeTool` stays.

After this, the file should pin down only observable model behaviour:
- a theme saves with a bare root and no stray comment attribute;
- the saved file loads back;
- setting and clearing icons, pointers and sounds leaves the tables empty when cleared;
- defaults for notification, colour and font come out as asserted.

Anything stricter about bad indexes belongs in the editor tests, which exercise the list selection that produces them.